The V010 DDD serializer compares the Attachment 14b acquisition type against enum member names that no longer match the unified naming used by the other versions. It must keep writing the same codes, 1 to 4 or "0", so existing files stay valid.

Right now the V010 writer checks StatementI.TypeOfAcquiring against FirstAccuiring, DoubleAcquiring, FinalAcquiring and Couple. It appends "1" to "4" in that order, and the comment says any other value gives "0". The Att14b model's TypeOfAcquiringEnum is being aligned across versions to Transmission, TransmissionZGD, Retirement and Death. The V008 and V009 serializers move to those names too, so the old members here will stop compiling. I keep the same branch order and swap only the member names, so each position keeps its code. The output format must not change. I don't add numeric casts or a lookup table, because the explicit comparisons make the mapping easy to audit against the form. The fall-through to "0" stays as it is.

Edge cases are None and any value outside the four. Both should still produce "0". The comment above the branches still mentions the old names, so it probably needs a look. Other V010 code that uses these members, such as validation and the model class itself, also needs checking. A test should serialize each of the four values plus None and assert the digit written at that position.